The private camera field `m_CamereLookY` in CameraManager has a typo in its name; it should read "Camera". The misspelling makes the code harder to read and search. It should be renamed so that every use reads correctly, with behaviour unchanged.

CameraManager holds a private float `m_CamereLookY`, set to 2.5f, that sets the camera's height. In `OnInit` with the HOME camera type, the object is placed at `Vector3.up` times that value, reached through `CameraManager.Instance`. The only problem is the misspelling "Camere". Anyone grepping for "Camera" misses it, and it looks like a separate field next to its siblings `m_RotateXParent` and `m_MainCamera`.

I am renaming the field to `m_CameraLookY` and updating the read in the HOME case. The field is private, so other classes cannot reach it, and no other file needs editing. I still need to search this file for any remaining use of the old name. One point needs a look: if Unity has this value serialized, renaming a private non-serialized field changes nothing. No new test is needed. The HOME position must still come out at 2.5 units up, and the project must still compile.